The start screen tests do not check what happens when the game server cannot be reached. A login attempt against a dead server should still end with the usual "Username or password is incorrect, please try again" message and not hang silently. Creating a guest account should end as a finished but unsuccessful request. The "Don't have an account?" title's colour and text are also untested. These paths need coverage so that regressions on a bad connection get caught.

The StartTests cases exercise login and guest creation only against a reachable test server. The label checks cover the game title, the username placeholder and the "Forgot your password?" title, but not the "Don't have an account?" title, so I add a check for that label's colour and text. Nothing tests what the splash screen does when DataStorage.server points to an address that cannot answer. In that case the request probably comes back with an empty body. I want that empty answer to go through the normal failure branch and not stall or throw.

The simplest way to get an unreachable server without mocking is to point DataStorage.server at "http://127.0.0.1:1" for a short window and restore it afterwards. For login, I clear loginErrorDisplay, call ClickOnLogin, and wait with Host.RunUntil for up to 2 seconds until the text is no longer empty. Then I assert it matches the wrong-credentials message exactly. I restore the saved server value before the rest of the test continues, because the following steps need the live server. For the guest account, the unreachable check goes at the end of the test, so no restore is needed. I call ClickOnCreateGuestAccount, wait for createAccountResponse, and assert that createAccountStatus is false.

The same empty-answer handling probably has to hold in the database, market and minigame-reward paths as well, and sibling tests cover those. The key points here are that an empty answer ends in the failure outcome, and that the wait is bounded so the test fails fast and does not hang.